The map scene that the host builds has no Facebook at all. There is no connect or log-out button, no like button, and no profile with its best-word and longest-word ranking. As a result, nothing about Facebook can be exercised on the map: logging in and out, keeping progress and gold in step with the server, the one-time gold for a like, the ranking rows, and the profile picture. The map should carry these pieces, wired the way the game's own map has them, so that they can be clicked, listed and checked like the rest of the scene.

Right now the map's UI gets its settings popover, with a close button, and a settings button, and that is where it ends. The game's Facebook behaviours, FacebookButton, FacebookLikeButton and UserProfilePopover, never exist in the built scene. A test therefore has no "FacebookButton/Label" to read and no "Ranking" to search. I want all of the Facebook setup in one helper, called right after the settings button, so the map builder stays readable and the Facebook part is easy to find.

The main work is filling each behaviour's serialized references, because these components read them freely and an unset field would fail on first use. The connect button needs a collider and DefaultButton so it can be clicked. It also needs a TextMeshPro label as its text and containerName set to "Map". The like button needs its two layouts, the plain "Like us" and the "Like us for gold" version. I create it through the Inactive helper, assign both layouts, and only then activate it, because it probably picks a layout when it wakes or is enabled. Building it active would let that run while both fields are still null. The profile popover also goes through Inactive. It needs the picture, with a FacebookPicture whose default sprite and default Image are a placeholder; the name, rank, level, stars and progression labels; the rank image and slider; both badge containers; and the ranking container holding "NoFacebook" (with a connect button wired to OnConnectClicked) and "Invite". The two tabs call UpdateRanking with true and false. A close button and a map-level "Profile" button open and close the popover.

The ranking needs a row template rather than scene objects, since the popover instantiates one row per word. I make a "WordHighScore" prefab holding a BestWordScore whose WordLayoutGroup points at a "BestWordLetterView" prefab. That letter view needs its image, letter label, score container and score text. It also needs one background per LetterType, taken from the enum itself, so a new letter type cannot leave the lookup short. I add RectTransforms because layout code probably expects them.

A few behaviours break once this UI actually runs, so they change alongside it. FacebookPicture builds a sprite from the download even when it failed. With no network that breaks, so on an error it should keep the default sprite and cache nothing, letting a later load retry. The like button pays gold whenever the reward is above zero, so it should also check FacebookLikeRewardGiven and pay only once. In FacebookManager's score merge after login, the levels still hold the data read for the previous player. They should be refreshed from the now-user-owned save first, and localMaxLevel should be computed then, before server rows are merged in.

On edge cases: clicking connect while the Facebook file is missing should leave the label at "Connect". After logging out, the next player must not inherit the first player's scores. A ranking row must show its word letter by letter through the letter views.

Tests should pin these down. The label goes from "Connect" to "Log out" and back. After login the anonymous save's keys move under the user's object id and its scores reach the server. The ranking rows read as the stored words. The like gold is paid on the first press only. The default picture stays when the download fails.